On the product screen's Node3 control sensor settings, editing a display-range value (display maximum or minimum) is not treated as an unsaved change. The new value is stored, but the parameter-changed state is not raised, so the user may not be prompted to save and the edit can be lost. Also, when the Node3 control sensor 1's kind or unit changes, its display maximum and minimum labels keep the old sensor name and unit until something else redraws them. Any committed display-range edit should count as a change, and all sensor 1 labels should stay current.

Each display-range label follows the same pattern. Clicking it swaps in a text box. On commit, the text goes through double.TryParse, the parsed value is written into PDAT_E1Parameter.Product[Selected_Product].Node3.ControlSensorN.DisplayMaximum or DisplayMinimum, the label text is rebuilt with string.Format, and the box is disposed. For the ControlSensor0 DisplayMinimum commit and the ControlSensor1 DisplayMaximum and DisplayMinimum commits, nothing in that flow sets PDAT_E1Parameter.ParamChanged. The kind and allowed-range handlers do set it, and the summary comment above the sensor 1 DisplayMaximum click handler calls the display-range case out as an exception. So a value the user has really changed is stored in memory while the flag stays false. Whatever checks ParamChanged before saving or closing probably never notices.

The fix for the flag is to set ParamChanged = true inside the TryParse success branch, right after the value is stored. I do not want it in the click handlers, and I do not want it set unconditionally after the if. Opening a box and leaving it, or typing text that does not parse, does not change any data, and a false dirty state would nag the user for nothing. Keeping it in the success branch ties the flag to an actual store. It still counts as a change when the user re-enters the same number, and that matches how the other handlers behave. The summary comment needs rewording so it says the clicks do not set the flag but the commits do. Otherwise it describes behaviour that no longer exists.

The second problem is in the ControlSensor1 handler that rebuilds the unit label and the allowed maximum and minimum labels and then sets ParamChanged. It is probably the kind or unit change path, since that is what alters the text inside these labels. The display maximum and minimum labels are built from the same parts: the name prefix, EnumFormat_SensorKind of Kind, the value and Unit. Yet this handler does not refresh them, so they keep the previous kind and unit. I add two more label updates there, mirroring the allowed-range ones with NamelabelProductContentNodeControlSensorDisplayMaximum and DisplayMinimum and the DisplayMaximum and DisplayMinimum values. That is cheaper than a shared refresh routine. Every other label update in the file is inline, so I keep to that.

Edge cases. A failed parse leaves the stored value alone. The label is still redrawn from the old value and the box is still disposed, and the flag stays as it was. A parse that succeeds with the same number still sets the flag. The label refresh reads Selected_Product at call time, the same way the neighbouring lines do, so switching product behaves no differently than it does for the allowed-range labels.

I still need to check the sibling commits I am not touching here, especially the ControlSensor0 DisplayMaximum commit. If it also lacks the flag, it needs the same line. I should also check whether the matching ControlSensor0 kind or unit handler refreshes its display labels, and look at other nodes if they use the same pattern. I also need to confirm what reads ParamChanged, so I know the flag really drives the save prompt.

A test should pin down four things. Committing a parseable display maximum or minimum on sensor 0 and sensor 1 sets ParamChanged from false to true. Committing unparseable text leaves the flag false and the stored value unchanged. Clicking a display label without committing does not set the flag. After changing sensor 1's kind or unit, the display maximum and minimum labels show the new sensor name and unit.